The tax controller class in the VEETax namespace is hard to read and review. Almost every getter copies a field into a temporary before returning it, and is padded with blank lines and odd indentation. DisposeMembers copies each field into a local before disposing it. The tax bracket list is handled through an as-IDisposable cast, unlike the other members. Names such as t, r, b and v say nothing. I want this class tidied into plain, consistently formatted code that behaves the same, so later changes to its ownership and disposal rules are easy to follow.

Most of this class is trivial accessors. GetChurchTaxEnumStringList, GetTaxBracketStringList, the search form getters, GetPersonnelnumber, IsViewLinkedHistory, IsCompanySelectionEnabled and the rest each declare a local named result, assign a field or a constant to it, and return it. Each is wrapped in stray blank lines and uneven indentation. None of that adds anything. Each of these becomes a single return of the field, or of true for IsCompanySelectionEnabled. Callers see exactly the same values.

DisposeMembers declares a local for every member, copies the field into it, null-checks the local and disposes it. The fields are not reassigned during the method, so the copies protect against nothing. I will null-check and dispose the fields directly, in the same order: church tax list first, reference dialog last. The comment stays. It explains why every member is null-checked and why the method must run only once from Dispose, and that is still true, because the fields are not cleared afterwards.

The one place where the cleanup is not purely cosmetic is the tax bracket list. Today it goes through `mTaxBracketStringList as IDisposable`, with a comment saying it is disposed only if it implements IDisposable. I want it to match its neighbours and call Dispose directly after a null check. That only compiles if PersonnelStringLists.TaxBracketStringList exposes a Dispose method. Before relying on it, I need to check that type. If it implements IDisposable, the new call does exactly what the cast did. If it only has a public Dispose without the interface, the old code silently skipped it and the new code would start disposing it. That would be a real behaviour change and needs to be deliberate, so I will confirm it rather than assume it.

Elsewhere I am renaming for clarity without touching logic. In the federal state list method, t and r become secondCopy and firstCopy. The construction order stays the same: the second date is copied first, a failure copying the first date disposes the second copy and rethrows, and the list constructor still receives the first copy, then the second. In IsHEEnabled, b becomes enabled, and I drop the redundant parentheses around the null check. The short-circuit guard still prevents the cast unless the state id is "EETaxCBListState0". SetPersonnelnumber's parameter v becomes personnelnumber. ReferenceOkCancelDialog keeps its dispose-then-recreate behaviour and its warning comment, and now returns the field directly. SetEERootCB loses its extra braces but keeps the try/finally that assigns into mEERootCB and then disposes the passed employee. Its comment is just rewrapped.

There are two edge cases to keep straight. The finally blocks must still dispose their argument even when Assign or the date handling throws. The federal state method must still leave no undisposed copy when the first VDate constructor fails. Both structures stay intact, so only the names and indentation move.

Existing tests should pass unchanged, because apart from the tax bracket question nothing observable changes. If anything is worth adding, it is a test that disposes the controller with members never created, to pin down the null checks. Another test should build the tax bracket list, dispose the controller, and assert that the list is disposed or left alone according to what TaxBracketStringList's Dispose actually is.